After a player opens a minigame and then comes back to the main scene, the social menu stops working. Opening Social and choosing Top shows an empty list, and the "trying to connect" overlay can stay up, even though the server is answering. The same menu should keep listing the server's rows however many times the main scene has been left and reloaded, including after a cloud sign-in. Social is a core part of the game, so a single minigame should not be able to cut a player off from it.

Today the MainScene builder creates the NetClient, together with its RequestManager. It points the client at Talvovik with GameObject.Find and sets the server URL from PETOGOTCHI_SERVER_URL. Talvovik itself is built in the Loader scene and lives on across scenes. So every trip into a minigame and back to MainScene builds a new NetClient. It probably collides with the one already there, or its answers go to a client whose state is no longer current. Either way the Top request's reply never reaches the menu, and the TryingToConnect overlay is never removed.

I could make the MainScene NetClient find Talvovik again or remove duplicates each time the scene loads. That treats the symptom, though. The link between NetClient and Talvovik only holds reliably in Talvovik's own scene. I would rather build NetClient once in Loader, next to Talvovik, and hand it the reference there. MainScene then stops creating one. I still need to check that NetClient and its RequestManager really survive scene loads, and that nothing in MainScene depends on finding the client by name at build time.

The test should go Register, open the games menu, tap a minigame, load MainScene again, then open Social and tap Top. I will put that Social-then-Top sequence in a small helper. After the round trip, the test must show a non-zero row count in SocialScroller and no TryingToConnect(Clone) left behind. The cloud sign-in test should also check for Top rows after landing in MainScene. While I am in this file, I will also check the HUD stat texts once the friend room closes. They should read 80, 80, 100 and 100 for hunger, happiness, health and power, so I know the player's own pet is shown again.